Several methods across the declaration class library and the DAL still assign a result to a local variable only to return it on the next line. This pattern clutters the code and slows reviews. Each such method should return its value directly, with no change to any value produced or any query run.

In this file, the two properties that build the first and last day of the current month each format a string into a local `d` and then return `d`. The string comes from `String.Format` and joins three parts: the year taken from `DateTime.Now`, the month taken from `mydate`, and either "01" or the day part of `MonthEndDate`. The DAL methods follow the same pattern: they build SQL, call `DbHelperSQL.Query`, put the `DataSet` in `ds`, and return it. The temporary adds nothing. It is not logged, not checked, and not used again. Returning the expression directly is the smallest cleanup.

The formatting arguments stay exactly as they are. `DateTime.Now` is read more than once, so near midnight at the end of a month or year the parts could disagree. Fixing that would change behaviour, so I am limiting this to pure restructuring and not tidying the date logic. A test should pin down the current outputs, for example a last day such as "2024-02-29" in a leap year, and confirm that the DAL methods return the same data as before. The remaining files with this pattern still need a look.